The news view's code-behind is hard to read because almost every type is written with its full namespace: regex calls, brushes and colours, generic lists and dictionaries, task return types, and date helpers. The result is long lines where the actual logic is buried. I want the file tidied so that types read by their short names, the same way the rest of the views are written. The store view gets the same treatment at the same time. Nothing visible should change: blurbs, patch-note sections, article formatting and colours must behave exactly as they do now.

Right now the news code-behind spells out full namespaces everywhere. Each `Regex.Replace`, `Regex.Match` and `RegexOptions` carries the `System.Text.RegularExpressions` prefix. `Color`, `ColorConverter` and `LinearGradientBrush` are written out under `System.Windows.Media`, even though `Brush` and `SolidColorBrush` in the same file are already used bare. `Dictionary`, `List` and `KeyValuePair` are qualified with `System.Collections.Generic`, and `StringComparer` and `DateTimeOffset` with `System`. `Task` is written under `System.Threading.Tasks`, and `Application` and `UIElement` under `System.Windows`. The return type of `PatchSections` is the worst case: a nested generic that runs across half a screen. None of this qualification changes behaviour. It only makes `Blurb`, `PatchSections`, `AddInlines` and the body renderer harder to scan.

This is a readability cleanup, not a fix. The approach is to bring the namespaces into scope and drop the prefixes. Regex is used heavily and its namespace is not imported yet, so I'll add a using directive for `System.Text.RegularExpressions`. For the other namespaces I'll rely on what is already in scope. `System.Windows` is imported explicitly at the top. The bare `Brush` usages show that `System.Windows.Media` resolves already. `System`, `System.Collections.Generic` and `System.Threading.Tasks` are probably covered by implicit or global usings, and I need to confirm that before the short names compile. The alternative is to keep the qualifications or add type aliases per name. That would leave the file inconsistent with how the rest of it, and the other views, are written, so plain using directives are the better fit. While I'm in `PatchSections` I'll also rename the out variable `l0` to `alias`. The old name is unclear, and the value is exactly a canonical section name from the `map` dictionary.

The real risk is name ambiguity. `Color` could clash if `System.Drawing` is imported anywhere in scope. `Application` could clash if Windows Forms is referenced. `Match` is a common enough name that another imported namespace might define it. I need to check the project's global usings for any of these. If a clash exists, the compiler will report it rather than silently pick the wrong type, so a clean build settles the question. `Task` against some other `Task` type is the same concern and gets the same check.

The store view gets the same treatment. There, `INotifyPropertyChanged`, `PropertyChangedEventHandler` and `PropertyChangedEventArgs` lose their `System.ComponentModel` prefix, with that using added, and `LoadCover` returns a bare `Task`. That is the same assumption about `System.Threading.Tasks` being in scope. No other callers should need changes, because no signature changes in meaning. `PatchSections` stays public with the same return type; it is only spelled differently.

Behaviour must be identical. Every regex pattern and option stays as it is, and I only strip prefixes. The `Blurb` cap still keeps 179 characters plus an ellipsis when the text exceeds 180. Section ordering in `PatchSections` still follows the fixed list: New, Improved, Bug fixes, Changes, Known issues. The "Bug fixes" colour stays at RGB 255, 138, 143. I'll avoid touching any literal while editing nearby.

For tests, the useful thing is to pin the pure functions so a cleanup like this can't drift unnoticed. For `PatchSections`, I'd cover these cases:
- items before any heading land in "Changes";
- a "Fixed: x" style prefix files under "Bug fixes" without switching the current heading;
- "Note: x" stays verbatim because "note" isn't in the map;
- lines beginning with `+`, `~` and `!` route to New, Improved and Bug fixes;
- a bare "+" line is dropped;
- "Version 1.2" lines are skipped.

For `Blurb`, I'd test that heading hashes, bullets and bold markers are stripped, that markdown links collapse to their label, and that a long body is truncated to the 180-character cap. If these pass unchanged before and after, together with a clean build, the rename is safe to land.